The client never applies the quest progress the server sends. When a monster is killed, an NPC dialog happens, alchemy is done or a PvP battle is fought, the server reports the new count for that quest condition, but the quest manager's counters keep their old values. Quest targets such as "击败史莱姆(3/5)" therefore show stale numbers, and checks for whether a quest can be accepted or finished give the wrong answer. The server-reported counts, keyed by condition type and parameter, should update the quest state, and tests should drive progress through that server message rather than by setting counters directly.

Right now GameProcessMsg registers handlers for several mission messages (daily init, deliver, state, give-up, up-star), but nothing is registered for S2C_MISSION_REQUIRE. The S2CStructMissionData body has no fields at all, so even if it were handled there would be nothing to read. GameQuestManager_bw already holds the counters that quests consult: the killed-monster and passed-scene dictionaries, the NPC dialog set, and scalar counts like AlchemyCount, BattleVsPlayerCount, StrengthenCount and so on. The tests currently poke those counters directly, which is why they pass even though the live path is missing.

The plan is to give the proto struct three required int fields (type, param, count) in tags 1 to 3, add a handler for S2C_MISSION_REQUIRE, and have it call a single manager method that switches on QuestFactorType_bw. I'd rather have one dispatcher keyed on the factor enum than one message handler per counter, because the server sends all of these as the same message and the enum already lists every condition. Monster kills and scene passes are per-parameter, so they go into their dictionaries keyed by param. Every scalar type just overwrites its counter with count, which means the server value is authoritative and not added to what the client already has. That matters for the PvP test, where the count goes from 2 to 1 and back to 2.

Dialog is the odd case. For it, count is the dialog id, not a tally, and the entry is added to the dialog set as param times 100000 plus count, cast to long so it cannot overflow. That encoding has to match how HaveDialog_bw and the finish check look things up, and I still need to confirm it. An unknown type value should fall through the switch and do nothing rather than throw.

For tests, I'll add a Progress helper that pushes S2C_MISSION_REQUIRE through the normal message path. I'll also convert the existing tests that set BattleVsPlayerCount and AlchemyCount to use it, so they cover the real handler. A new story test should report 3 kills of monster 101 and check that the panel target reads "击败史莱姆(3/5)". It should then report 9 and check that the quest can be finished and that the refreshed target is capped at "(5/5)". The talk-quest test should check that TestQuestCanFinish_bw is false before the dialog report for NPC 7 with dialog 3, and true after it.